When a meter setting template has no scrolling-display OBIS item, or no support entry matching the template's phase-wire string, the display settings screen throws a null reference instead of unloading the panel. In these cases the panel should be unloaded, the same as when the support status says "N".

The current check chains straight through `itemScrolling.SupportMeterList`, then a `Where` on `MeterPhaseWire.Contains(SC2140_MeterSetting.SettingTemplate.MeterPhaseWire)`, then `FirstOrDefault().SupportStatus.Contains("N")`. The comment already admits that both `itemScrolling` and the `FirstOrDefault` result can be null, and that the code throws then. A template with no scrolling item, or one whose support list has no phase-wire match, effectively does not support the display, so it should take the same `SetGUIState("DISPLAY_ITEM_UNLOAD")` and early return as an explicit "N".

I will pull the matching support entry into a local, guarded by a null check on `itemScrolling`. Then one condition will unload when that local is null or its `SupportStatus` contains "N". I am choosing this over a try/catch or the `?.` chain so that both missing cases clearly share the unload path. The comment needs rewording to match.

Other null risks remain: `SupportMeterList` itself, or a null `MeterPhaseWire` or `SupportStatus` on an entry. I am leaving those alone, though they probably deserve a look. Tests should cover four cases: a template with no scrolling OBIS, one with no phase-wire match, one whose status contains "N" (all three unload), and a supported "Y" entry that continues.